The shared helper for writing responses only offers an error page and a success page, and both need an explicit return address. The pages being brought into the project also need to show an error that simply goes back to the previous page, and a message page with a title of their own choosing. They also need to stop the browser from caching a page, pop up a JavaScript alert (with or without redirecting afterwards), and render a "first / previous / next / last" paging bar that keeps the page's other query-string values. Without these the pages cannot compile or behave as before.

Today the class exposes WriteErrMsg(msg, url) and WriteSuccessMsg(msg, url). Both funnel into the private WriteMessagePage, which writes a small HTML document with the title as a heading, the message inside a ul, and a "返回" link. It encodes the link with HtmlAttributeEncode and then calls response.End. The message itself goes in as raw HTML, which callers rely on to pass list items. The pages I am porting call more helpers than this, in the same class and in the neighbouring utility classes. Those classes are getting conversion, string and file helpers at the same time.

The two new message variants are thin wrappers over WriteMessagePage, so all three pages keep one layout. The overload without a url passes "javascript:history.back()" as the link. HtmlAttributeEncode leaves that text intact because it has no quotes, ampersands or angle brackets. WriteMessage takes the title last, so the message-then-url order matches the existing methods.

For caching I set NoCache, NoStore and Expires = -1 together, so older browsers and proxies also re-fetch. There are two alert overloads with different contracts. The one with only a message writes a script and lets the rest of the page render. The one with a url clears whatever is buffered, writes the alert plus a location change, and ends the response. Otherwise the script would sit in front of half a page. Both run the text through JavaScriptStringEncode, because messages and urls can contain quotes and line breaks that would break the single-quoted JS literal. Because response.End aborts the thread, callers should not wrap these calls in a catch-all. I'll still check how the ported pages call them.

The paging helper computes pageCount by ceiling division and floors it at 1, so an empty result still shows "1/1". It clamps currentPage into 1..pageCount, so a stale or hand-edited p cannot produce a "page 7/3" label or links beyond the range. Disabled links render as plain text followed by the same spacing, so the bar does not shift. To build each link I copy Request.QueryString into the collection returned by HttpUtility.ParseQueryString(""), then overwrite "p". I use that collection instead of a plain NameValueCollection because its ToString produces a properly url-encoded query string, while a plain collection would print its type name. Using Request.Path rather than the raw url avoids duplicating the existing query. The whole href is attribute-encoded because the query contains ampersands.

A test should pin down several things. With recordCount 0, the output shows page 1 of 1 and no links. On the first page, "首页" and "上一页" are plain text; on the last page, "下一页" and "尾页" are. A current page above pageCount is clamped. Existing query parameters survive while p is replaced rather than duplicated. The total prefix appears only when showTotal is true, with the unit text. For the alerts, a message containing a single quote and a newline should come out as a valid JS string. The url form should end the response with nothing but the script in the body.